Looking up text segments for a media clip currently returns every segment on every track that starts within the clip's span, so animations and other materials come back mixed in. The text lookup should return only text segments. Otherwise, callers that treat the results as text act on the wrong items.

Right now the lookup in this SimpleTrack text context walks m_stTracks and keeps any segment whose BeginTime is at or after the clip's BeginTime and at or before its EndTime. Both ends are inclusive. It never checks what kind of material the segment holds. Tracks can carry text and animations together, so an animation starting inside the clip ends up in the text results. The fix is to add a further condition requiring item.RawModel._Type to equal MaterialType.Text. I will keep the inclusive start-in-span rule as it is, so segments that start before the clip but overlap it are still left out.

The same lookup in the other text context needs the same filter. The animation contexts need the mirror filter on MaterialType.Animation. Tests should put a text segment and an animation segment on one track, both starting inside the clip, and assert that each lookup returns only its own kind. They should also check boundary starts equal to the clip's BeginTime and EndTime.